The gift card balance lookup breaks when a card number contains characters such as "/" or "?". These characters end up in the request address and change which address gets called. Any typed card number should be sent and looked up as-is, including stray characters, so the balance response reports that exact number.

Right now GetGiftCardBalance builds the request with string.Format, putting CardNumber straight into "gift-cards/balance/{0}" and resolving it against _restDataSvcUri. Nothing is escaped. A trailing "?" becomes the start of a query string, and a "/" adds another path segment. The service then answers a different request from the one the caller meant. The code comment already admits this problem.

My fix is to pass the card number through Uri.EscapeDataString before formatting. That treats the number as a single path segment: "?" becomes %3F, "/" becomes %2F, and the route template stays untouched. Uri.EscapeUriString would not work here because it leaves "?" and "/" alone. I'll rewrite the comment to describe the new behaviour. A null CardNumber would probably make EscapeDataString throw, so that needs a check.

The test should ask about "6001000011112222?". It should expect the lookup to fail, and the response's CardNumber to keep the trailing "?". The existing checks for the known and unknown cards stay as they are.